On the debtors list, choosing a student category without choosing a sector shows no debtors, even when students in that category owe money. The list should show every debtor in the chosen category, and also respect the chosen class and search text, whether or not a sector is set. Changing filters should also leave no stale rows in the grid. Opening a debtor's balance details should pass the student's address, not a different column. The school logo on the form should not depend on a stream staying open after loading.

The query builder chooses the SQL from the filters in four places: with and without a class, and with and without search text. In each place there is a block, probably guarded by a non-empty sector, that picks a sector-and-category query. A separate `if (!string.IsNullOrEmpty(category))` follows it. That second `if` is not chained to the first, so whenever a category is set it runs and overwrites whatever the sector block chose. Its query still contains `E_sector = @sector`, and `@sector` is bound as `sector ?? ""`. With no sector picked, that condition is tested against an empty string, so a category-only filter probably matches almost no one. That is the empty list users see.

I am turning each trailing `if` into `else if` and removing the sector condition from its SQL. The category-only branch then runs only when the sector branch did not, and it filters on `student_category = @category` plus the class and search conditions that belong to that place. The other option the code suggests is to keep the plain `if` and test inside it whether a sector is set. That just repeats the guard the chain already provides and leaves two writers to `query`. Chaining keeps one branch per filter combination. I am changing all four places the same way so the class and search variants do not drift apart.

Filling the grid is a second problem. `TblStudent_Tbl` seems to get its rows copied from `FillDGVTable` instead of being rebound, and nothing empties it before the copy. Every filter change would then add the new results below the old ones. I am clearing `TblStudent_Tbl.Rows` right after the query runs and before the `FillDGVTable.Rows.Count >= 1` check. When nothing matches, the grid then ends up empty instead of keeping the last result.

The balance-details handler builds `Balance_Information` from cells 0, 1 and 2, and takes the address from `Cells[4]`. The address column is probably at index 5 (the tests refer to it as `AddressS`), so `Cells[4]` is passing whatever column sits in front of it. I am moving that read to index 5 and keeping the index style of the nearby reads. Before relying on it, I still need to check the column order in the designer, since reading by column name would be more robust.

On load, the logo is made with `Image.FromStream` on a `MemoryStream` over `Vals.img`. GDI+ expects that stream to stay open and unchanged for the image's whole life. I am decoding inside a `using` block and assigning a `new Bitmap` copy to `Lgo.Image`. The control then owns pixels that no longer depend on the stream, and the temporary image is disposed. The `MemoryStream` itself is still not disposed, which does no harm for a byte array.

The debtors test needs a student who can be filtered by category. I am adding `student_category` 'Boarder' and `E_sector` 'None' to the seeded pupil. After the existing address checks, the test should select 'Boarder' in `CmbStudentCategory` and the first entry in `CmbClasses`, leave the sector unset, and wait for the grid to hold exactly one row. Exactly one matters because it covers both things at once: the category-only query returns the debtor, and the cleared grid does not keep the earlier rows.